The host's scene-switch command unloads every open scene except Initialization and loads the requested one additively, all by hand. That skips the game's own transition path, so scenes reached this way can differ from normal play. Switching should go through the game's usual route.

Right now the command gathers every open scene name from SceneManager. It calls UnloadSceneAsync on each one except Initialization. Then, unless the target is Initialization, it calls LoadScene with LoadSceneMode.Additive. This is a second copy of the scene transition. Any work the game does when it changes scenes through its GameManager is probably skipped here, so a host-driven state can differ from one reached in play. I'd rather call App.GameManager.UnloadAndGo(name) than keep the hand-rolled loop in sync with it. The name check against Scenes.Names still runs first, and Program.WaitLoaded(name, before) still follows.

One edge case needs a look: Initialization as the target. The old code unloaded everything else and loaded nothing, so I need to confirm UnloadAndGo handles that name the same way. After the switch, the List and Linq usages here may no longer be needed. A test should switch between two named scenes and check three things: only the target and Initialization remain open, WaitLoaded returns, and an unknown name still returns the error message listing the scenes.